In the NPC revive path, the extra hit points granted by days elapsed sit in a local named `fewerDaysElapsed`. The name reads like a day count, not a health bonus. It should say what the value is, so the scaling logic is clear to whoever reads or tunes it.

When the level manager is initialized, the NPC listener draws a random integer with Random.Range. The lower bound is 35% of GetDaysElapsed(), truncated to int, and the upper bound is GetDaysElapsed() itself. It adds that number to srcKillable.hitPoints.Value. The comment says "add health by days elapsed", but the variable is called fewerDaysElapsed. That describes how the value is computed (a reduced day count), not what it is used for. A reader has to work out that it is really bonus health. I'll rename it to bonusHitPoints and leave the expression and the assignment exactly as they are. This matches the other renames going in alongside it, such as lastSlotId to slotCount and drag_slot to dropSlot.

Behaviour must not change. The integer overload of Random.Range still excludes its upper bound. The truncation of the 0.35 factor stays. When both bounds are equal, as on day zero, the bonus is still whatever Random.Range returns there. The variable is local, so nothing else refers to it. A test would only need to confirm that revived NPC hit points stay within the same range for a given day count.